Two problems in DBSet need fixing. First, if a new row references another new row and that parent is deleted before Save, Save loops forever instead of failing, and the caller is left hung. It should throw instead. Second, clearing unchanged rows does nothing when every row is unchanged, even though that is exactly the case where everything should go. After a successful Save, Clear(true) should leave the table empty. Both matter because callers depend on Save returning and on Clear actually clearing.

In the ordered insert inside Save, each queued row carries a count of outstanding references. When no row can be inserted, the loop keeps only the rows still in the Added state, re-sorts them by count and restarts at index 0. Suppose a new row points at the Guid of a new row that was deleted before Save. Its count never drops to 1, and the loop spins with no way out. My fix goes right after that re-sort. If the first queued row's number is not 1, nothing can be inserted any more, so I throw an exception saying the row refers to a new row that is not in the set. I prefer this over silently nulling the reference, because the caller should learn that the data is inconsistent. The same check also covers a Guid cycle. The comment beside it needs to say that Save now fails rather than that the loop never ends.

ClearUnchangedRows keeps the rows whose RowState is not Unchanged. It only replaces the collection when that count is above 0 and below the total, so an all-unchanged collection survives. I drop the above-0 condition. When the count is below the total, the collection is replaced with the changed rows, which may be none. When every row is changed, the collection stays as it is. The doc comment changes to match.

For tests I use an in-memory SQLite item table, which gains an item_parent column. The first test creates a parent and a child that points at the parent's item_ID, deletes the parent, and runs Save under a timeout. It asserts that Save finishes and throws. The second test saves two rows, calls Clear(true) and asserts that the item table has no rows left.